Several test classes each carry their own private copy of the same helpers: one that answers Mono's modal message boxes, and one that clicks a button and waits for the asynchronous process to finish. These copies have already drifted apart. I want one shared version so the tests behave the same way and the code is written once.

This test class has a private static Responder(List<string> textos). It starts a 100 ms Timer that goes through Application.OpenForms. For each modal form that has a "Yes" or "OK" button, it reads the msgbox_text field by reflection, or falls back to the form text, then records that text and clicks the button. Another test class has its own Responder that only prefers Yes over OK and records nothing. Ejecutar is also copied between classes with small differences. The shared Ayudantes class is getting an internal Responder with the same body, where the list is optional and only added to when not null. So I can delete the local copy, and calls to Responder(textos) here should bind to the shared one. That probably needs a static using or a qualified call, which I still need to check.

The behaviour this class depends on must stay the same: texts are collected and Yes or OK is clicked. The tests that assert on message texts should still pass unchanged.